When simulation properties have just been loaded, refreshing the controls throws away the loaded period. The stale value still in the period text box wins instead. The loaded period should be kept and shown in the box, because it sets the duration of every preview sample.

Right now the refresh routine always reads the period from txtPeriod.Text. If the text is an integer it becomes nPeriod; a value not divisible by 10 is reported and replaced by 10. Non-integer text leaves stSIMPros.nPeriod as it is. That works when the user edits the box. It is wrong right after a load, because the box still holds the old number, and that number overwrites the period that was just read in. Every preview sample then gets the wrong duration.

I'll make the text-box parsing depend on bFreshProces being false. With fresh properties, the branch is skipped and stSIMPros.nPeriod keeps the loaded value. The intent is that the box is then filled from it further down; I still need to check that this actually happens. I'll leave the divisible-by-10 check and the non-integer fallback alone, so the non-fresh path behaves exactly as before. I'll also update the comment.

A test should load properties whose period differs from the box text and confirm the loaded period survives the refresh. It should also confirm that a non-fresh refresh with, say, 15 in the box is still reported and becomes 10.